The choice dialog and tutorial handlers check whether a window is open by looking it up with one enum, but open it with another. Because the two can disagree, a dialog may be reopened while already open, or left closed. The visibility checks should match the windows actually opened.

In the packet handlers, the choice flow checks `GUIWindow(EnumWindow.Choice).Visible` and then calls `GUIAction(UIEnum.DIALOG, ...)`. The choice-clear path also checks that window before closing `UIEnum.DIALOG`. The tutorial step 0 checks `GUIWindow(EnumWindow.keysettings)` before toggling `UIEnum.KEYSETTING`. If `GUIAction` uses `UIEnum` values to index `GUIWindow`, then the `EnumWindow` lookups read whatever slot shares that number. The "only open when hidden" and "close only if visible" guards would then test the wrong window. The sibling handlers are being moved to index `GUIWindow` by `UIEnum` (MASTER, QUESTLOG, CASHSHOP), so I'll do the same here and index by the exact `UIEnum` value passed to `GUIAction`. I won't add a translation table between the enums.

Edge cases: a choice that arrives while the dialog is open must only replace its contents, not toggle it closed. A clear must close the dialog only when it is visible and must set `CanMoveNow`. Tutorial index 0 must not toggle key settings off when they are already shown. Tests should check that repeated choice packets leave the dialog open and that a clear closes it exactly once. Other `EnumWindow` uses elsewhere probably still need a look.